Sync status broadcasts are matched by hand-typed action strings that are repeated in the receiver and in the activity's intent filter. One of them carries the misspelling "SyncFinshed", and comments warn that any mismatch leaves the sync icon spinning. Every party should take the sync action names from one shared definition, so they cannot drift apart.

Right now SyncBroadcastReceiver switches on three literals: "com.valnovel.android.action.SyncStarted", "...SyncFinshed" and "...SyncFailed". The activity's InitSyncReceiver adds the same three literals to its IntentFilter. Both places carry comments saying the strings must match the sender character for character. That is the real hazard. The finished action is spelled "SyncFinshed". If the sender and the listeners ever disagree, SyncFinished never runs and the icon never stops.

I am moving the names into constants on OBTATIAApplication in com.VALNOVEL.Android: ACTION_SYNC_STARTED, ACTION_SYNC_FINISHED and ACTION_SYNC_FAILED. They must be const for the C# switch cases to compile. The filter and the receiver will both read those constants, and the warning comments go away. I still need to look at the code that broadcasts these intents and make it use the same constants. If a constant's value changes the spelling, then the sender, the filter and the receiver must all change together. A test should send each of the three constants and check that the matching activity callback runs.